On Mac, the window-closed handler does not build cleanly. It imports CrossPlatformUI as if it were a namespace, and it clears the window's subscription list through the unclear helper `ts`. Closing a window should still dispose every subscription in the list and fire `closed` while the window and its views are still live.

When a window closes, the handler's `Invoke` first pushes `win.closed.OnNext(null)`. It then passes `dispList` to `ts(dispList, null)` and removes and disposes the content view's child views. CrossPlatformUI is a static class, not a namespace, so a plain using directive does not bring its members into scope; it needs `using static`. The call to `ts` is also obscure and probably no longer resolves. The same import problem shows up in related files, where EPView and CrossPlatformToNativeUI get the same treatment.

I will switch the import to `using static CrossPlatformUI` and route disposal through `InkWindow.Mac.disposeAndClear(dispList)`. I still need to confirm that helper's exact signature and that it empties the ref after disposing. The order must stay the same: `closed` fires first, then the subscriptions are disposed, then the child views, so observers still see live views. I will reword the doc comment to say "disposed". A test should check that every entry is disposed, that `closed` fires before any disposal, and that the list is empty afterwards.